The printed reports have three faults. In the detailed report the floor slab line ("KBP") shows the flat roof's construction instead of the floor slab's. With no costs entered, the economics placeholders ("#BW_…") stay in the text as raw markers, and a new project's building check and energy check should not leave any placeholder either. In the print preview window, toolbar items can end up outside the window, where users cannot reach them. Every report should come out fully filled in, and every toolbar button should be visible or reachable through the strip's overflow.

In PrintFormEdit the "#KBP#" placeholder is filled from Mainform.ComboBoxFDKonstruktion.SelectedItem in three report branches. Those are the floor slab blocks: next to it sit "#FBP#" from BPm2, "#UBP#" from UBP and an empty "#KBPm#". So the floor slab line prints whatever is chosen for the flat roof. It looks like a copy-paste slip from the flat roof block. The fix is to read ComboBoxBPKonstruktion in all three places. Fixing only one would leave the other report types wrong, and the three blocks are nearly identical.

The current test hides a second gap. It filters out placeholders starting with "#BW_", because with no costs the code leaves the economics group untouched. I want the report to have no placeholders left at all. So the economics section probably needs to blank or drop its markers when no costs exist, and I still have to check where that group is filled. The Gebäude-Check and Energie-Check on a fresh project should meet the same standard. Their templates may contain markers that no branch replaces today, so each one needs checking.

In the test, I give the two combos different values, "leicht" for BP and "massiv" for FD, so a mix-up can be seen. Then I assert "KBP: leicht" followed by a line feed. I tighten the assertion to an empty Platzhalter result with no filter. After closing the first preview, I click each check's radio button, open the preview again, and assert that no placeholders remain. Closing each preview window matters so the windows do not pile up between runs.

The toolbar problem is layout. ToolStripPrintFormEdit may be wider than the form, or its items may not overflow, so some buttons sit past the window edge. The test should check two things: the strip's right edge in screen coordinates lies within the form's client right edge, and every ToolStripItem is either IsOnOverflow or placed in Main with Bounds.Right no greater than the strip's width. I pass item.Text as the failure message so a failure names the button. The fix itself probably means letting the strip fit the window and allowing overflow rather than using a fixed width. I still need to confirm how the strip is docked and sized.